The airship's turret despawn and spawn loops are hard to read. The loop variable is called `_fan` even though it holds turrets or turret spawners, and the spawner loop passes `_go.gameObject` where `_go` is already a GameObject. Clean this up with no change in behaviour.

In `cAirship`, the despawn method gathers `cTurrent` children and calls `Base_Despawn` on each. `Spawn_Turrent` gathers `cTurrent_Spawner` children, calls `Spawn_Turrent` on each, and passes the returned GameObject to `DalnetraTool.Set_All_Sort` with "enemy_L" and -1. Both loops name their variable `_fan`, which looks copied from fan-handling code and misleads anyone reading it. `_go` is declared as GameObject, so `_go.gameObject` just returns the same object and is redundant.

I'll rename the variables to `_turrent` and `_spawner`, keeping the project's existing spelling of "turrent" so they match the type names. I'll also pass `_go` straight through. Behaviour can change for null: `_go.gameObject` throws on a null `_go` today, and passing null in would only move any failure into `Set_All_Sort`, which I haven't checked. This sits alongside similar readability cleanups in `cBuilding`. A test only needs to confirm that spawned turrets still get the "enemy_L" layer with offset -1 and that despawning still reaches every child turret.